Symbol converters in the SvgConverter code reach shared helpers and constants through a class named Globals_Renamed. That name is awkward and unclear. I want every call site to use the plain Globals name so the code reads cleanly and references stay consistent across all converters.

Right now the ellipse converter builds its "ellipse" element and sets "rx" and "ry" by halving the frame's Width and Height, passing the result through Globals_Renamed.svgDecimalNumber. The arc, text and symbol-base code do the same with goDomServices, the ATTRIB_* and URI_PROCESS_BOOK constants, VCENTER_FONTS_N_RECTANGLE and GetResourceString. The odd name is the only problem. The behaviour is fine, so I am only renaming references and leaving the arithmetic and attribute names alone.

I could alias the type with a using directive, or keep a forwarding class. That would leave two names for the same thing, and I want a single name everywhere. The rename has to be complete, though. The holder class itself probably needs renaming as well, and any remaining Globals_Renamed reference in files I have not touched still needs a search. Otherwise the build breaks. A Globals name might also clash with something else in scope, so I need to check that. The build passing is the main test. On top of that, the SVG output for an ellipse, an arc and a text symbol should come out the same as before, including the rx and ry values and the PB: attributes.